Administrators need to be able to link a self-update profile layout to one named self-service policy. The layout should then reach exactly the users that policy covers, and no one else. For this, each policy needs an identity that lasts. Today a policy is known only by its name, so nothing fixed ties a layout to it. That identity must stay the same when the policy is saved again with new settings. Without this, a layout meant for Engineering could show up for the wrong people, or stop applying when the policy is edited.

Today the policy store writes each policy back with only its name set in the `policyName` attribute. When a policy is updated in place, only the stored rank is carried over from the stored copy; whatever the incoming XML says replaces everything else. So the only handle a policy has is its name. A layout linked to a policy therefore has nothing stable to point at. It could only use the name, and a name is the very thing an administrator is likely to change.

I'll give every policy a `policyId` the first time it is stored without one. `StorePolicies` already touches each entry as it sets the name, so a new `Guid` goes in there if the attribute is missing or empty. The in-place update branch needs the same treatment as `Rank`. It reads the stored policy once and copies both `Rank` and `policyId` from it, so an incoming XML that lacks the id, or carries a different one, cannot reset it.

I prefer this to minting the id wherever a policy is first created, because there are probably several creation paths and they all end up going through `StorePolicies`. A policy that already has an id keeps it. How the layout editor stores the link and how the link is resolved at sign-in still need a look, to make sure they use this id and not the name.

The test has to show that the link picks out one policy among several. It sets up two policies, "Sales self-service" on the Sales Team group and "Engineering self-service" on the Engineering Team group, nesting one `RunningProgram.WithPolicy` inside the other.

As administrator, the test:
- opens the layout in `LayoutEditor.aspx`,
- moves on with `btnNext`,
- saves with `applyMode` set to `rbLinkPolicy` and only the Engineering checkbox ticked.

The checkbox's form name is found with a regex, keyed on its label text, because the generated control name is not something the test should hard-code. The layout list must then show the layout next to "Engineering self-service".

After that, blee signs in and must see the `telephoneNumber` field. jdoe signs in and must get "No profile layout applies to you." This assumes blee is in Engineering Team and jdoe is not.

The test reuses `SelfUpdateRuleTests.Layout` to build the layout, so that helper has to go from private to internal. A `finally` block calls `ApplyToNoOne` so that a failed run leaves no layout applied for other tests.